The trial and registration behaviour is tested only by calling a private check on the main window directly. That does not prove what a user sees at startup. Within the trial, the program should show its usual prompt, not the registration dialog. Past the trial, startup should stop at the registration dialog and the program should close. Cancelling registration should leave no licence data saved.

Right now the licence test builds a Form2 and calls CheckLicense through reflection, then asserts the bool it returns. That checks the method in isolation. It does not tell me what Form2 actually does when it is shown, which is the behaviour users depend on. I want the first and last cases to go through form.Show() instead. I'll use the existing Answer helper to queue a Cancel for whatever dialog comes up, then WaitFor the result. For a fresh trial, exactly one prompt should appear and close, it must not be a FormRegister, and L3 should still be updated to about now. I can keep the direct CheckLicense call for the case near the end of the trial, since it only needs the return value, and then close that form.

For the expired case I need a new Form2, because the first one is already closed. I'll wait until it is disposed and assert that the only dialog answered was a FormRegister. At the end, after Settings.Default.Reload(), I'll also check that L1 and the parsed L2 add up to zero, so a cancelled registration provably saved nothing. WaitFor has to give up if the form never disposes, otherwise the test hangs. I still need to check how that helper handles a timeout.